Two sprite-loading coroutines in SpriteLoader behave differently from the other loaders. After starting the sprite load, they go back to their first step instead of advancing. The next resume therefore redoes setup and kicks off another load instead of waiting on the one already running. They should advance like the other loaders do.

In both state machines, case 0 does the same work. It builds AssetPath (one uses "userID" + LookupKey), clears Holder.LoadedSprite, and starts LoadSpriteByHandleKey on ResourceManagerInstance with Holder.ForwardSpriteE. It stores the result in Current and, when IsActive is false, sets State back to 0. Each has a case 1u that is supposed to handle the resume after the started coroutine yields. Because State stays 0, the next MoveNext re-enters case 0. That nulls the sprite again, starts a duplicate load and never reaches case 1. A comment even notes that this loader differs from the state-1 loaders by storing 0. I set State = 1 in both places to match those loaders, and I drop the comment.

I leave the IsActive guard alone. I'm not sure when IsActive is true at that point, so that path still needs a look. A test should step MoveNext twice and assert that only one load starts and that the second step runs the case-1 logic.